The generic slide-value button computes the wrong value whenever its minimum isn't zero. It adds max and min and scales the sum by the slider fraction, so a range of 2 to 6 at the left end gives 0 instead of 2. The slider should move evenly from min to max. The stored value should also come back as the button's own numeric type, so non-int and non-float T values encode correctly.

Right now ComputeInt and ComputeFloat return (max + min) * m_Value, and the doc comment even calls this "scaling (max + min)". That only happens to work when min is 0, which is why the comment's own example, 0 to 4 at 0.5 giving 2, looks fine. With a non-zero min, the fraction 0 gives 0 rather than min, and 1 gives max + min rather than max. The fix is a plain linear interpolation: min + (max − min) * m_Value. For the integer path I round only the span part and then add min. That way the result stays exactly min at 0 and exactly max at 1.

The second issue is the encoded type. ComputeInt hands back an int and ComputeFloat a float, whatever T is, so a button over Int64, Int16 or Double encodes the wrong boxed type. I want to pass the result through Convert.ChangeType to typeof(T) before Encode. Encode's exact behaviour with boxed values still needs a look. A test should cover a non-zero min at fractions 0, 0.5 and 1 for both int and float T, and check that the encoded value's type matches T, for example for long and double.